When a Vitale card is read, the beneficiary's usual name comes out identical to the birth name. A married beneficiary whose card carries a separate usage name therefore shows the wrong name to the host program. The usual name should reflect the card's usage name.

In the code that builds the beneficiary identity from cartIndTyp.IdentiteAMO, both nomPatronymique and nomUsuel are filled from NomFamille, trimmed. nomUsuel is simply a copy of the birth name, so the usage name the card carries in NomUsage is never passed on. The fix is to read nomUsuel from IdentiteAMO.NomUsage, with the same null-conditional access and trim, and to leave nomPatronymique on NomFamille. The ApCV test data backs this up: the holder's record has "DURAND|MARTIN", two distinct name fields.

One edge case is a card with no usage name. nomUsuel then becomes null or empty where it used to repeat the family name. Falling back to NomFamille is tempting, but that would hide the absence from callers, so I keep the mapping direct. Any consumer that displays nomUsuel probably needs a check for that empty case. A test should read the holder from that data and assert that nomPatronymique and nomUsuel come out as two different names. It should also check the child with an empty usage field.